When an imported NF-e item has no CST value, the import crashes with a null reference error instead of completing. A missing CST should not abort the import. The product's CST should be updated to an empty string, the same as any other absent value.

The code builds codigoSituacaoTributaria from numeroCst. A CST of up to two characters gets codigoOrigem prefixed. A longer one is used as is, and the `numeroCst ?? ""` fallback is meant to turn null into an empty string. The problem is that `numeroCst.Length` is checked first. When numeroCst is null, that check throws before the fallback is reached, so the null-coalescing part is dead code for the very case it was written for.

The smallest fix is to add a `numeroCst != null` check in front of the length comparison. Null then takes the else branch and becomes "" through the existing coalesce, and the other branches behave as before. I am keeping the fallback to empty rather than skipping AtualizarCstProduto. The existing code already intends "" for null, and whether an empty CST should overwrite the stored value probably needs a look separately. A test should cover a null CST producing "" without throwing, a two-character CST with origin 0 and "60" giving "060", and a three-character value passing through unchanged.